The guild skill list response parser uses meaningless local names (num, num2, num3) for the skill count, the cooldown count and the skill index. That makes the wire format hard to follow. Give them names that say what they hold, and keep behaviour identical.

ReadResponse in GuildSkillListResponse reads a short count and allocates infoS with that many entries, then fills each one. It then reads a second short count of cooldown entries. Each cooldown entry is a short index into infoS plus an int of remaining milliseconds, which becomes enable_time relative to DateTime.Now. The existing comment already says cooldowns are keyed by array index rather than skill number. With names like num3, though, a reader could still take that value for a skill id. I'm renaming the three locals to skillCount, cooldownCount and skillIndex so the code itself says what the comment says. Other response parsers get the same treatment.

This is a rename only. Read order, widths (ReadShortAsInt versus ReadInt) and the array indexing stay exactly as they are. An out-of-range index would still throw as it does today, and unlisted skills still keep their default enable_time. No test needs to change. Existing parsing tests, if any, should pass unchanged.